A closed polyline whose last vertex repeats the first draws a wrong join at the closing corner. The closing corner sits at the first vertex, between the last real edge and the first edge. Today it is built at the wrong vertex, and from the wrong pair of edges. The code also assumes at least three vertices. On the round-join path the right-hand arc is sometimes drawn from the wrong point or swept the wrong way. Closed thick outlines should meet cleanly at the first vertex, with the rounded fill on the correct side.

At the end of a closed polyline, fstVertex is the second-to-last vertex and midVertex is the last. endVertex is vertex 0. If the last vertex equals the first within 0.0001, the current branch slides the window back by one. midVertex becomes the second-to-last vertex, endVertex becomes the same point, and fstVertex is read from Count - 3. The join is then computed at a corner that is not the closing corner, with a zero-length outgoing edge. The Count - 3 read also relies on at least three vertices. The real closing corner is at midVertex, which already coincides with vertex 0. The edge leaving it is the one to vertex 1.

So I keep fstVertex and midVertex as they are and set endVertex to vertex 1. I rebuild the rectangle for the midVertex→endVertex segment with SetRectaglePoints. Then I apply the same orientation fix with IsOnLeft and SwapPoints on newP1..newP4, so the outgoing edge's offset points sit on a consistent side. I'd rather do this than shift indices further back, because shifting never lands on the corner that needs joining. One case to check is a two-vertex polyline that closes on itself. There vertex 1 is the duplicate point, the rectangle has zero length, and that may need a guard.

In the round-join branch the right arc starts at the angle of lastP4 around midVertex and steps by decreasing the angle. I think it should start from the outgoing edge's offset point, newP2, and step by increasing the angle, so the arc fills the gap on the intended side. The comment about lifting angles below pi by a full turn still holds, because that only affects the representation, not cos or sin. Tests should cover a closed square with a repeated closing vertex and check that the join polygon sits at vertex 0. They should also check that right-turn round-join arc points lie between the two offset edges.